When the save file "arbs_steam" in the persistent data folder is corrupt or not a save file at all, opening the main menu should still work. The game should not throw, should start with a fresh save (zero maze coins), and should overwrite the unreadable file so the problem doesn't come back.

Today SaveManager probably reads "arbs_steam" from Application.persistentDataPath and deserializes it without a guard. Arbitrary text then raises an exception during main-menu startup, and SaveManager.UserSaveFile is left null or the menu breaks. I want the load path to catch a failed read or deserialize and fall back to a new default save. It should also write that default back to disk, so later launches don't hit the same broken file. Silently deleting the file would also avoid the crash, but replacing it keeps a valid file in place. The other input fixes nearby in sandbox fields are the same theme: bad input should not throw.

The test writes "not a save file" into the path, watches for exceptions, and opens the main menu. It pins three things. UserTotalMazeCoin is 0, the file contents differ from the garbage, and no exceptions were recorded. I still need to check whether a missing file and an empty file take the same recovery path.